The community health record form has several small save and report bugs. Choosing the third heart-rhythm option stores the same code as the second, so the choice is lost on reload. In the antepartum record, a save on an empty grid inserts a record, but the next save inserts again instead of updating it, which leaves duplicates. The printed report's checkbox reset lists "t_head1" twice and never resets the second head box. The pregnancy-count field keeps the new management record even when the save fails, so later saves wrongly treat it as existing. All four need fixing.

In the code that fills the record from the view, the heart-rhythm radio buttons map m_rdbXL_Q to 1 and m_rdbXL_BQ to 2. m_rdbXL_JDBQ also maps to 2, which looks like a copy-paste slip. The three buttons should give three distinct codes, so JDBQ should map to 3, with 0 kept for nothing selected. The loading side probably reads 3 back into that button already, but I still need to check that m_intHEARRHYTHM_INT is read back the same way and that nothing expects 2 for JDBQ.

In the antepartum save, an empty m_dgvPCLRecord forces m_objView.m_blnIsNew to true. The existing comment says the method never clears the flag, so every later save takes the m_blnInsertAntepart path again. The smallest fix is to clear m_blnIsNew right after a successful insert, and only when blnRes is true, so a failed insert can still be retried as an insert. I could re-query or reload the grid instead, but the flag is already the thing that decides insert versus update, so resetting it keeps the change local. The comment needs rewording to match. There is one thing I still need to confirm: does the update path find the newly inserted record by its key, or does it need an id that the insert has to write back?

The report reset array has "t_head1" twice where the list should have t_head1 and t_head2. I'll fix that one. "t_facialfeatures1" also appears twice in the same line, and I'm not sure whether the second one should be a different name. I'll leave it alone until I can check the report's column names.

In the pregnancy-management save, m_txtBJJL_PregCount.Tag is set to objPM_VONew no matter what lngExecState holds. Because of that, a failed insert makes the next call update a record that doesn't exist. I'll guard the assignment with lngExecState > 0, assuming positive means success as in the domain calls, and update the comment. Tests should check that JDBQ saves as 3, that two saves on an empty grid give one insert and then one update, that a failed insert keeps the new flag set, and that a failed save leaves the Tag unchanged.